On the SIF screen, the System tab's PLC response wait and start wait always show module 1's values, whichever module is selected. Values entered there are not what gets written into the selected module's block, so other modules cannot be set correctly. After the item selection refresh, the module settings checkbox is left unchecked, so those items are not picked. A failed SIF write also tries to restore the display from the main program's item table, where SIF words do not live. Each module's waits should display, write and fail cleanly.

Every module's words live in ItemCommon_SIFAllModule, keyed by Common.GetDicKeySIF(module, address). The System tab binds to module 1's items, index 0. The two waits, 012DH and 012EH, exist in every module's block, but the tab only ever reads and edits slot 0. When SelectingModuleNo is not 0, the user sees module 1's waits. The write thread then sends the selected module's block, whose 012DH/012EH the user never touched. Rebinding the System tab per module would touch the view model. It is simpler to copy the values at the two edges. Before the dispatcher refreshes the item selection, I copy the selected module's waits into slot 0. Just before building the TaskWrite, I copy slot 0 back into the selected module. A small helper over the two addresses keeps both directions the same. For module 0 the copy is a no-op.

One caveat needs a look. After another module has been selected, slot 0 holds that module's waits in memory. Reselecting module 1 may then show stale values unless a read repopulates slot 0. I'll check the read path rather than assume it does.

Two related fixes. In the dispatcher block inside UnSelectNotExistItem, I change UpdateRegisterSetteiCommand from false to true, like the system check, so the module settings group ends up selected. In the write error path, the code rebuilds DisplayValue from _task.ItemCommon with Common.GetDicKey. SIF words are not in that dictionary, so I guard it with !SIFFlg. The SIF Value is untouched by a failed write anyway.

A test should cover three things. Selecting module N shows N's 012DH/012EH on the System tab. Editing them and writing puts those values into module N's block. A failed SIF write neither throws nor touches ItemCommon.